Setpoint levels are referred to by several overlapping naming schemes across the app, such as BoilerTemp…Index, Sp…/ProgSet…, Min/Max Win/Sum, WARMING_/COOLING_ and separate per-season program enums. This makes it hard to tell which summer or winter setpoint a piece of code reads or writes. Every place should name the same slots with one consistent warm/cool vocabulary, so the setpoint code can be read and checked.

In this file, ProgWeek building reads the economy, middle and comfort setpoints through thermo.SetPointParam. It uses the BoilerTempSummer…Index names when SummerModeIsOn is true and the BoilerTempWinter…Index names otherwise. The same e_SetpointLevel slots go by other names elsewhere. The refresh path uses SpDay/SpEco/ProgSet…. The schedule compare uses COOLING_REDUX/WARMING_COMFORT. The view model uses e_ProgSetPointSummer/Winter. I'm moving everything to one Warm…/Cool… scheme. Here that means summer maps to CoolEconomy, CoolMiddle and CoolComfort, and winter maps to WarmEconomy, WarmMiddle and WarmComfort. The ternary structure and the ProgWeek constructor call stay as they are. The unused using for ApiService.Pages.Messages also goes.

I'm choosing renaming over aliasing old names to new ones. Aliases would leave two vocabularies alive, and that is the confusion I'm trying to remove. The hard part is that every call site must land on the same numeric slot it used before. Some existing names don't obviously line up with economy/middle/comfort. The Min/Max Win/Sum pair in the schedule view model is one example. The crossed Comfort/Economy locals in the data model are another. I still need to check each mapping against the enum's values, and the nine-argument RefreshParamSetpoints order needs the same check. A test should pin down that for each season, the economy, middle and comfort values given to ProgWeek come from the same parameter indices as before.